The company tests are out of step with how company saving behaves. Updating a company without supplying a logo on an MS Access database keeps the stored logo and reports that. Blank-name validation is also tested with a bare empty name rather than a realistic record. The tests should pin both down.

The update test renames the second company to "Globex Corporation" and calls UpdateCompany. It then reads the company back and checks the name, but it never looks at what UpdateCompany put in objError. When no logo is given, the MS Access path keeps the stored logo and reports "Company updated Successfully.But can't clear logo." The test should assert that exact text so a change to that behaviour or wording is caught. I then reset objError to a fresh ErrorObj before GetCompanyDetailsById, so the read is not judged against the leftover message. The message probably comes from UpdateCompany, and I still need to confirm the wording there.

For validation, NewCompany("") builds a company that is empty in more than its full name, so the test may not really be exercising the name check. I instead start from a valid NewCompany("Initech") and set CompanyFName to a single space. That pins down that whitespace-only names are refused with "Please enter Company Name." This depends on ValidateCompany trimming the name, which I should check. The duplicate-name assertions stay as they are.